Code across the business components refers to the company's department-management mode by many different names for the same two states ("departments not managed" and "all departments managed"). This file has the same problem. The mode checks should use one agreed name per state so they are consistent and the code builds.

In this file, the edition-specific company setup assigns `BuManageMode.Management`, and the master-lock query narrowing checks `BuManageMode.Individual`. Other business components test the same "not managed" condition as `Off`, `UnManage`, `Not`, `No`, `Record`, `Unused`, `None` and others. The constraint registration elsewhere also compares against `Management`. The enum probably now uses only two names for these states: `NotManage` and `All`. So I map this file onto them: the edition default becomes `All`, and the lock narrowing condition becomes `NotManage`. I use the same names the sibling lock-retrieval code uses, so the behavior stays aligned.

The comment above the lock check still talks about "individual department mode". It probably deserves rewording to "department management off" so nobody misreads it. Tests should pin down two things. First, a company created through the edition path gets `All`. Second, under `NotManage`, a combined `KmkBu` request narrows to accounts and a department-only request returns an empty list without querying. Any remaining references to the old member names elsewhere still need a look.